Reward type checks in the lotto UI compare against bare integers (0, 1, 2) for chips, tokens and cash. Readers have to rely on nearby comments to know what each number means. We want these checks to read as named reward types, with the same behaviour as today.

Right now this popup sets m_IsChips, m_IsTokens and m_IsCash by comparing m_DataVO.RewardType to 0, 1 and 2. The amount formatter also checks for 2 before putting a dollar sign in front of the N0-formatted amount. Only the comment above the flags says what those numbers mean. The prize element that reads m_RewardVO.Type uses 0 and 2 without any explanation. If someone mistypes one of these values, nothing catches it. I want one shared set of named values, REWARD_TYPE_CHIPS, REWARD_TYPE_TOKENS and REWARD_TYPE_CASH, on a RewardTypeConstants class, and every comparison should use those names.

I'm using plain int constants and not an enum, because RewardType and Type are ints on the value objects. Changing those fields would affect how the data is loaded. The constants have to stay 0, 1 and 2. Any other value should still leave all three flags false, and only cash should get the "$" prefix. A simple test should set each type plus one unknown value and check the flags and the formatted text. Other places in the project that compare against raw numbers probably need the same treatment, so I still need to search for them.